The end-to-end tests leave two behaviours unchecked. First, clicking OK on the favorite-member dialog before the relative and name are filled in must keep the dialog open and save nothing. Second, a push marked as a separate notification must keep its own title and stay apart from the grouped summary. Both tests should cover these so regressions show up.

The favorite-dialog test opens the dialog with a national number and checks that txtNatinalNumber is filled. It then goes straight to picking "همسر" in spnRelative and typing "مهسا" in txtName. It never tries to submit the half-filled form. I want to click btnOk at that point and assert that exactly one dialog is still open in Host.OpenDialogs and that Db.GetMembersList() is still empty. That pins the rule that validation blocks saving. It fits into the existing flow without a separate test, because the fields are filled right afterwards.

The push test ends by tapping a notification and checking the MainActivity extra. Before the device-token part, I restart the app so earlier notifications don't affect the order. Then I send one push with notification_type set to "separate" and one normal push. The separate one keeps its own title, "پیام فوری". The normal one becomes the summary titled "شما1 پیام جدید دارید", the exact string the app produces. The index positions and the summary title are the things I'm checking.